When a tACS write request arrives, the gain sent to the device is not scaled correctly by the shape's configured StrengthRequestMultiplier. A fractional multiplier such as 1.5 is truncated before it is applied, so a requested gain of 2 comes out as 2 instead of 3. Per-shape strength calibration is therefore silently wrong for any non-integer multiplier. The gain should be multiplier times requested gain, capped at 255. A test should cover this.

In the controller's TACS_Write handling, Gain is built as `(byte)Math.Min(255.000, (int)multiplier * request.Gain)`. The `(int)` cast binds to StrengthRequestMultiplier alone, so 1.5 becomes 1 before the multiplication. Any fractional calibration is lost, and a multiplier below 1 becomes 0. The fix is to move the parenthesis so the product is computed first and then truncated: `(int)(multiplier * request.Gain)`. The Math.Min cap at 255 and the byte cast stay as they are. Truncation still happens, but now on the product, so 1.5 × 2 gives exactly 3. I'm not switching to rounding; putting the cast where it was obviously meant to be is the smallest change.

To test this through the HTTP host, the test helper Start needs to accept extra configuration arguments. I'll add a params string array and concatenate it onto the existing command-line args, so existing callers are unaffected. The new test starts the service with the Triangle multiplier overridden to 1.5 and posts TACS_Write with Gain=2, Shape=Triangle, Frequency=500 and the StopUrl. It asserts the OK status and that the scheduler's ITacsOperationModel has Gain 3. That value would be 2 with the old cast. The test then deletes TXCS_Stop and checks the stop request, so the session is cleaned up the same way the other tests do it.